The shared enumerations this area-calculation code depends on now use k-prefixed member names, the same style that ResultStatus.kOk already follows. The floor-area GFA data class still refers to the old upper-case members of YesNo, Modules and AreaBookScheduleTagType, so it no longer matches those enums and breaks the build. Please update the class to the current member names without changing how it behaves: the default sign, the resource managers it loads, the schedule tags it creates, and the sign text and area it exports must all stay the same.

The class holds an mSign field that defaults to YesNo.YES. In setParameters it loads a project resource manager and an always-English resource manager, both with Modules.NONE. It creates schedule tags of type AreaBookScheduleTagType.FLOOR_AREA. Both the schedule export and the dialog text show "-" only when Sign is not YES and flag is 0. The exported area is negated only when Sign is NO. All of these references use the old upper-case member names, while the enums now use the k-prefixed style. Other data classes that use these enums are being moved to kYes, kNo and kAreaCalculationInternational in the same pass, so this file has to follow or it will not compile.

This is a plain one-to-one rename: YES becomes kYes, NO becomes kNo, NONE becomes kNone and FLOOR_AREA becomes kFloorArea. I am not switching any of these calls to a different module or tag type. The other files do more than rename in places, for example where they pick the resource module, but nothing here calls for that. Both setParameters calls stay on the no-module value and keep the "always English" note. Every comparison keeps its operator and operand order. The "YES != Sign" test and the "NO == Sign" test are different conditions, and I leave both exactly as they are.

The compiler will catch any old name I miss, so the risk is mostly a wrong pairing, such as mapping NO to kYes. A test should build the class and check a few things: a new instance has Sign set to kYes; an entry with Sign kNo and flag 0 gets "-" as its text and a negated area; and with Sign kYes neither happens. It should also confirm that tags are created with the floor-area type.